In the web-service client for NgoaiTe and DonViTinh, a lookup by IDNgoaiTe, IDDonViTinh or KyHieu that finds no record returns a new, empty entity instead of null. Callers cannot tell "not found" from a real record with default fields. Bulk insert for both types also swallows any exception after writing it to debug output, so a failed insert looks like a success. Missing records should come back as null, and bulk-insert failures should reach the caller after they are logged. The comments describing both behaviours need to match.

Today the single-item Convert overloads for NgoaiTe and DonViTinh always allocate a new entity. They then call the two-argument Convert(outItem, item). That overload copies fields only when both arguments are non-null and otherwise returns outItem untouched. A null WsProxy object therefore becomes a freshly constructed entity with default values. The GetByIDNgoaiTe, GetByKyHieu, GetByIDDonViTinh and DonViTinh GetByKyHieu methods all pass the service result straight into that single-item Convert. The comments say outright that a missing record comes back as an empty object rather than null. A caller checking for null never sees "not found", and a default IDNgoaiTe or IDDonViTinh could be taken for real data.

The cleanest fix is a null guard at the top of each single-item Convert that returns null when the transfer object is null. I could instead add null checks in each Get method. But Convert is the shared point every lookup goes through, and the guard there covers all four lookups, plus any other caller of Convert, in one place. I'll leave the two-argument overload alone. Its contract of "copy if both are present, else return outItem as given" still makes sense when a caller supplies its own instance, so only its comment needs trimming. I won't change the list-converting overloads here. A null entry inside a list may still need a separate look, since I'm not certain how those overloads handle nulls.

The bulk insert methods wrap the service call in a try/catch that writes the exception with Debug.WriteLine and then returns normally. I'll keep the debug write and add a bare rethrow. Using throw rather than throw ex keeps the original stack trace. Removing the try/catch entirely would also propagate the failure, but it would drop the debug output that other diagnostics may rely on. Rethrowing keeps both.

Both changes alter behaviour that callers may depend on. Any code that dereferences the result of a key or KyHieu lookup without checking for null will now hit a NullReferenceException when nothing is found. Code that calls BulkInsert expecting it never to throw will now see service exceptions. Those call sites in the rest of the project probably need a review, and I can't confirm how many depend on the old behaviour. The other Convert callers, for example anything that converts a result after an insert or update, will also return null now when the service returns null. That is probably more correct, but it is worth a check. The comments in the Get and BulkInsert methods must be rewritten so they no longer promise empty objects or silent failure.

One edge case is the out count parameter. The lookups still set it from the service call whatever the result, so a null return alongside a count is possible and consistent. The two-argument overload with a null outItem still returns null, as it did before.

Tests should pin down the following. A null WsProxy.NgoaiTe and a null WsProxy.DonViTinh each convert to null. A non-null one still converts with its fields copied. Each Get method returns null when the service returns null. Each BulkInsert propagates an exception thrown by the service, ideally the same exception instance, rather than returning normally.